Formula functions report failures through a tangle of error numbers. The same situation gets a different code depending on which function hit it, for example a missing parameter, a bad parameter value, an unknown characteristic, or a planning object that is not loaded yet. Anyone reading the last error, in code or in the workbook, cannot rely on a stable meaning. I want every formula to report failures from one small, consistent set of error categories: invalid parameter, planning object not ready, and so on. The message arguments and the cell results users see today should stay the same.

In this selector formula, each failure path picks its own ApiErrorNumber. If a planning object usage exists but its PlanningObject is null, it reports PlanningObjectNotFleshOut. An empty Name, Source or Data Source gives ParameterNotFound. An unrecognised Name, Source or "Search in" value gives InvalidParameterValue. A characteristic that cannot be resolved, or one that does not support selection state or has an active hierarchy assigned, gives InvalidCharacteristic. Other formula classes use yet other names for the same situations, such as E_PARAMETER_NOT_FOUND, ErrorExcel_ParameterInvalid1 and ErrorExcel_ParameterInvalid2, so the same problem shows up under different numbers.

The cause is that error numbers grew per function rather than per category. I am moving every call site onto a shared, coarse set. Anything wrong with a caller-supplied parameter becomes ErrInvalidParam, whether the parameter is missing, has an invalid value, or names a characteristic that cannot be used. A planning object that exists but is not loaded becomes ErrPoNotReady. The other formulas moving in step use ErrDSInvalid for a data source that is not a function data provider and ErrGeneral for launch failures, so the whole set stays coherent.

I considered keeping the old names as aliases of the new values, or remapping inside SetLastError. Both leave the sprawl in place and hide what each call site means. Changing the call sites directly keeps the intent readable, and makes it easier to drop the old enum members later. Whether they can be removed now still needs a look at every remaining reference.

What users receive must not move. I keep the message arguments exactly as they are. "Name", "Source", "Data Source" and "Search in" are still passed, together with the offending string value where one was passed before. The only path-level distinction that survives between "missing" and "invalid" is whether a value argument accompanies the parameter name. The characteristic cases keep passing no arguments. The hierarchy branch still sets CurrentValue to ErrNA and ResultSize to 1x1, and the empty or invalid Name branch still sets ErrValue. The early returns and false return values in the validation helpers stay as they are. Because the message text is probably looked up from the error number, I need to check that the ErrInvalidParam and ErrPoNotReady texts can take the argument counts these call sites pass: zero, one or two.

Other formulas move onto the same set, as the related edits show. The enum definition, the resource strings behind it, and anything that maps numbers to user-visible messages or switches on specific old values need checking. Code that compares against InvalidCharacteristic or ParameterNotFound would quietly stop matching.

A test should drive each failure path of this formula: planning object not loaded, empty Name, unknown Name, empty Source, unknown Source, empty Data Source, bad Search in, unknown characteristic, and a characteristic with an active hierarchy. For each, it should assert the error number and the exact arguments recorded. For the branches that set one, it should also assert the resulting cell value (ErrValue or ErrNA) and, for the hierarchy branch, the 1x1 result size, so the consolidation cannot change what the sheet shows.